Validation of cheque series in the transactions UI has two gaps. Typing non-numeric text in the From or To box throws an exception instead of showing a validation message. A new range that fully spans an existing series is also accepted. The form should reject both cleanly.

The validation calls Convert.ToInt32 directly on txtTo.Text and txtFrom.Text. Input like letters or an out-of-range number makes it throw instead of returning false. I'll parse both fields with int.TryParse into i and j before the order check and report "Enter series number" on failure. The check that To is strictly greater than From then compares j and i directly. Since i and j are already used later in the overlap loop, assigning them during parsing probably keeps their meaning, though I should confirm nothing between the two points reassigns them unexpectedly.

In the loop over m_arrChequeSeries, there is a check on j falling inside an existing series, and another check before it that I still need to read to be sure what it covers. Those tests do not catch the case where the new range surrounds an existing one, such as 50–200 against 100–150. I'll add that as a second clause in the same condition: i at or below the existing From and j at or above its To. Tests should cover non-numeric input, equal From and To, and a range that encloses an existing series.